Drop-mode difficulty keeps slipping back to the base level mid-run. As the monster level rises, balls are meant to fall faster and lanes to spawn more often, but that gain is lost as soon as a mini-boss or boss burst ends, the fast mode turns on or off, or another level-up happens. On every tenth level, the speed gain is lost as soon as the spawn-interval gain is applied. A run that starts at a higher saved level also starts at base difficulty. The speed and interval for the current level should hold at all times, including during bursts.

SetDropBall takes a time decrease, a speed decrease, an extra burst speed and a random value, and it gives each lane its duration and interval. Judging by its callers, it probably rebuilds these from the stage's base values on every call and does not add to the previous result. The initial setup, the burst restore on lane 5, both branches of the fast-mode toggle, and the mini-boss and boss bursts all call it with zeros for the first two arguments. Each of these calls throws away the difficulty earned from the monster level.

The level-up path has the same fault inside itself. It first calls SetDropBall with zero time decrease and a speed decrease of fSpeedDec × (m_nMonLv-1). Then, on a level divisible by 10, it calls it again with fTimeDec × (m_nMonLv/10) and zero speed. So on every tenth level the second call wipes the speed decrease, and on the other levels the first call drops any earlier time decrease. The cause is the same throughout: the level's decreases live only as call arguments and nowhere else.

My fix is to keep the two level decreases as fields, m_fLvDecSpeed and m_fLvDecTime, next to m_fDelSpeed. The level-up path sets them, and every SetDropBall call site passes them in place of zeros. Another option is to change SetDropBall so it adds to its current state. But with the extra burst speed and the lane-5 restore in play, that would make the final result depend on the order of calls and would be hard to undo. Passing the full current state each time keeps every call free of hidden state. This needs no changes beyond the one file.

The start-up call should also work out both values from m_nMonLv with the same formulas the level-up path uses. That way a run that resumes at a saved level, which I expect goes through SaveKillMonLv, starts at the right difficulty. I still need to check that m_nMonLv holds its final value by the time that setup code runs. At level 1, m_nMonLv-1 is zero and m_nMonLv/10 is zero in integer division, so a fresh start acts as it does today. The time decrease grows only in steps of ten levels, so between tens it keeps its last value. On a tenth level I assign m_fLvDecTime and call SetDropBall again with both fields, so the second call now keeps the speed decrease that the first call just set.

The burst paths still set m_fDelSpeed and pass the burst speed and nRan, now stacked on top of the level decreases. The restore on lane 5 returns to the level's difficulty, not to the base. A level-up during a burst passes zero for the extra speed, as it does today, so the burst speed is still dropped early in that case. I am keeping that case out of this change. Large level values could push durations or intervals to zero or below. Any clamping depends on SetDropBall and the stage data, which I still need to review.

A test should reach level 10 or 20 and check that the lane durations and intervals reflect both decreases together. It should then enter and leave fast mode and confirm the values do not change. It should let a mini-boss burst and a boss burst end through lane 5 and confirm the values return to the level's difficulty, not the base. Last, it should start a run at a saved level above 10 and confirm the first row already uses that level's speed and interval.